PanelGameInfo still uses the old close-friend config lookup and the old game-state threshold. The rest of the battle UI now uses the shared current-line close-friend lookup and the `Play` state. This panel should use them too, so relation icons and the in-game cutoff behave the same everywhere.

Two spots in PanelGameInfo use the old API. First, the relation icon for a shown friend comes from ConfigCloseFriend.GetLine(relation_id, value), and its Icon is loaded into the relation image. The overlay code elsewhere, such as HeadCrossWall, now calls GetCurrentLine with the same two arguments. The panel should match, so the icon it shows agrees with the one in the world-space overlay. Second, a check returns false once gameState is at or past GameState.Running. OccupyPointCrossWallUI now compares against GameState.Play, so the panel should use the same threshold.

I am only renaming calls, not changing the logic. The `>=` comparison keeps its direction. Two points still need a look. I need to confirm that Play sits at the ordinal where Running sat, or the cutoff could move. I also need to check whether GetCurrentLine can return null: cfgFriend.Icon is read without a null check. A test should cover a close friend at a boundary value and the state just before and at Play.